A mood change result on an event decision sometimes applies the mood change to the wrong characters, or to none at all. This happens when the list of valid targets has not been refreshed for this result beforehand. Mood changes should always reach the characters that are currently valid targets for the decision.

The MOODCHANGE_RESULT case loops over the `ValidCharacters` field and calls `AddMoodChange(MoodChange)` on each entry. The doc comment on that field says it is filled by `HasValidCharactersToTarget` and is only current after that method has run for this result. When nothing has run it, the mood change is applied to an empty list or to characters left over from an earlier evaluation. That hidden ordering dependency is the bug. The fix is to compute the targets at the point of use: the case should iterate `GetValidCharacters(eventDecisionResult)`, the same way the effect's own handling probably works. Requiring every caller to invoke `HasValidCharactersToTarget` first would be the other route, but it would keep the fragile coupling in place.

The field comment should stop naming MOODCHANGE as a reader. I still need to check that `GetValidCharacters` has no side effects and returns an empty list rather than null when no character qualifies. A test should run the mood change result without any prior validity check and assert that exactly the currently valid characters receive the mood change.